Reading profile-stored memory files from meters fails in two ways. First, files whose root element is "settingset" are not recognised as the ProfileStored type, so they are rejected. Second, when a file contains a result or flag whose ID is missing from the function table, parsing on the parser thread stops with an exception instead of continuing. Unknown results should be skipped and the rest of the file loaded, so one unexpected entry no longer breaks the whole read.

The root-name check for Telbetor.MemoryType.ProfileStored compares against "settingSet" with a capital S. The files I need to accept probably use the all-lowercase "settingset", so I am changing the literal to match. I am leaving the comparison case-sensitive rather than making it case-insensitive, because that keeps it in line with the other cases in that switch. Further down, each newRowData.ID is looked up in powiazaniaDoFunkcji through the indexer, and so is each subValue ID. The comment there says the indexer throws for an ID that is not in the table, and this code runs on the parser thread, so one unknown ID brings down the whole parse. I am replacing both lookups with TryGetValue and `continue`, and rewriting the comment to say that such results are skipped.

One edge case is the `continue` inside the subValue loop. It only skips that sub-value, not the enclosing row, and that sub-value then keeps a null columnName. I need to check that later code can cope with that. The same problem shows up where flags are collected. AnaliseLogicalResult can presumably return null, and adding that to podwartosci would cause a null dereference further on. I am guarding it before the Add. Tests should cover three things: a "settingset" root is accepted as ProfileStored, a file with an unmapped top-level ID still loads its other rows, and an unmapped flag ID is dropped while the known sub-values are kept.